The column-validation code in the business layer is hard to read because of poor names. A helper that finds the characters that fail the column-title pattern is misspelled as "Fine…" instead of "Find…". The set of duplicated standard names is called varColNames2, which says nothing about what it holds. Sibling import code has the same problem with names such as modkRegister and clmIdx1. I want these names to say what they mean, with no change in behaviour.

In AnalysisColumns, a first pass walks the columns and builds two sets. varColNames holds every non-empty standard name returned by FBDataCommon.GetPropertyStandardName. varColNames2 holds the names seen a second time. This way every column that shares a name gets flagged, not only the later ones. The second pass checks each PropertyName against the regex. On failure it calls FineNoMatchChars to say which character is the problem, and otherwise it checks membership in varColNames2. The logic is fine. The trouble is that "2" hides the set's purpose and "Fine" is a typo for "Find".

I'll rename the set to varDupColNames and the helper to FindNoMatchChars. The helper is private static, so only its call site in this class needs updating. I'll also update the comment above the first pass so it names the new set. I'll leave the local varName2 alone. It is declared in both passes and means the same thing in each, so renaming it adds churn for little gain.

The same cleanup applies to nearby import code. The modk* locals that hold the RegisterId, OldSquad and AppointSquad properties become prop*. The loop counter clmIdx1 becomes propIdx, because it indexes propertyAnalysisList, while clmIdx stays the index of the output column. That makes the idxColumn mapping easier to follow. None of this should change behaviour, so existing tests should pass as they are. A useful check is one with two columns of the same kind where both report "不能多于一列", and one with a special character where the message still names the offending character.